Prices for markets that are offline, normal-market-closed or frozen are shown in the dimmed low-emphasis color, the same as closed markets. Only a closed market should dim the price. Every other status should show the price with normal high emphasis, so users don't read live-looking prices as inactive.

MarketStatusSummaryToPriceColorStateManager maps a MarketStatusSummary to a text color. Today its switch groups Offline, Closed, NormalMarketClosed and Frozen, and all four return ThemeRepository["lowEmphasisTextColor"]. The default branch covers every other value, including ones added later, and gives high emphasis. The requirement is narrower: only Closed should dim. So the fix is to drop Offline, NormalMarketClosed and Frozen from that case group and let them fall through to the default. I don't want to add separate cases for them that return the high-emphasis color. The default already handles that, and leaning on it keeps the rule "Closed dims, everything else is emphasized" in one place. The class summary comment lists the dimmed statuses, so it has to be updated to say only Closed.

Tests should pin Closed to lowEmphasisTextColor. They should also check that Offline, NormalMarketClosed and Frozen each now get the default color. Any existing test that expects those three to be dimmed needs a look, since it will now fail.